The gun behaviour script has collected clutter that makes it harder to read and produces needless compiler noise. It fetches the Camera component from a field that already holds a camera, casts the result of instantiation when no cast is needed, and goes through `.transform` on something that is already a transform. It also keeps locals that are assigned but never read, has one block of zoom-panel code written twice in a row, and has a typo in a comment. I want this tidied up with no change to how shooting, zooming, shell ejection or the rocket HUD behave in game.

`NormalCamera` is used everywhere as the thing that owns the field of view, the enabled flag, `ScreenToWorldPoint` and `nearClipPlane`. Every one of those accesses goes through `NormalCamera.GetComponent<Camera>()`. One place in the bullet path already reads `NormalCamera.transform.forward` directly. Since no other file is to change, I take `NormalCamera` to already be declared as a `Camera`. Calling `GetComponent<Camera>()` on a Camera just returns the same component, so the call is a pointless lookup, repeated each frame in the FOV easing line. Reading the properties straight off the field gives the same values.

The same reasoning covers shell ejection. `ShellSpawn` is already used for `.position` and `.rotation` as a Transform, so `ShellSpawn.transform.right` is the same as `ShellSpawn.right`. The `(GameObject)` casts on `Instantiate` for `Shell` and `Bullets` are not needed when those fields are typed as GameObject, because Unity's generic overload returns the input type. `GetComponent<Rigidbody>()` on the result and the assignment to `GameObject air_bullet` both depend on that. I should check the declared field types before dropping the casts. If either field were a plain `Object`, the casts would have to stay.

The unused locals are the clearest case. In the first crosshair raycast, `target` is given `hit.point` and is never read. Only `attached_to` matters there, so I remove `target` and its assignment. `trn_to_check` is declared from `hit.transform` in both raycast blocks and used in neither. I leave `target` in the later raycast alone, because that one is probably read further on for aiming, and removing it could change where shots land. The `temp` copy of `AmmoPack` before `SendMessage("update_rocket_value", ...)` adds nothing. Passing `AmmoPack` directly boxes the same int value, so the rocket HUD receives the same number.

In the zoom input handling, after `hide = !hide`, the check `if (!is_machine_gun && Zooming)` that hides `non_zoom_panel` and shows `zoom_panel` appears twice back to back. Running it twice has the same effect as running it once, because `SetActive` with the same argument is idempotent. I delete the first copy and leave the second. Before I do, I need to confirm the second block really is identical all the way through. If it differs in any branch, I would merge the two carefully instead of deleting one.

On edge cases: the `HideGunWhileZooming && FPSmotor && NormalCamera.enabled` condition still dereferences `NormalCamera` without a null check. That matches the old behaviour, since `GetComponent` on a null reference would have failed in the same place. Other spots keep their `if (NormalCamera)` guards. The FOV easing still moves a tenth of the gap each frame, and the cooldown comparison is untouched. The comment fix from "read" to "ready" is cosmetic.

Nothing else in the project should need to change, because no public member changes. Automated coverage for this script is probably thin, so I would check it in play mode. Zooming in and out should restore the field of view to `fovTemp`. Bolt-action and normal firing should still eject shells that fly to the spawn point's right. A shot that misses should still spawn an air bullet along the camera forward. The rocket launcher HUD should still count down after a reload. If I add an edit-mode test, it should assert that FOV returns to the stored value after zoom ends, and that exactly one panel is active after zooming on a non-machine-gun.